With two player cubes in a scene, one cube's roll animation can land on the other cube's skin, because each cube finds its skin by tag across the whole scene. Likewise, MultiPlayerMovement moves whichever object is named PlayerMulti. Each cube should tip and move only itself. This matters for any scene with more than one player.

Today ServerScript and ClientScript set `skin` with GameObject.FindWithTag("PlayerSkin"), and a comment already warns that this needs a single tagged object in the scene. MultiPlayerMovement does something similar: in Start it sets `player` with GameObject.Find("PlayerMulti"), and CheatMove moves that object. In a two-player scene a cube can end up rotating or moving the other cube. I'll use transform.FindChild("PlayerSkin") and gameObject instead. I prefer that to making the tag or name unique, since every player spawns from the same setup.

The existing tests pass by luck, because the local cube is made first. So I'll reorder the test setups (Arena, Mover, the client scene and the server copy) so that the other player exists first. The shared RollsClimbsAndFlies helper should stop partway through the roll and assert that the cube's own PlayerSkin is tipped, judged by localRotation.w. The copy test should assert that the copy's skin is not tipped.